When the agent removes a scheduled group sync job because the server no longer reports it, every cached sync job sharing that sync definition is dropped, including unrelated ones such as a sync-now job. Only the job actually deleted should leave the saved job list.

Right now, after the scheduler deletes the job under the "GroupSyncDefJobs" group, sjList.RemoveAll matches on SyncDefId alone. A sync definition can apparently own more than one entry, probably a regular scheduled job plus a sync-now job. So deleting one of them also erases the others from the cached list. AgentCacheWorker.SaveSyncJobData then persists that list, and the surviving jobs lose their tracking. The existing comment even says this removes every entry with the SyncDefId, not just the one for this job name.

I'll narrow the predicate to entries whose JobName and IsSyncNowJob both match sjObj. I could match on JobName alone, but including the sync-now flag keeps a regular job and a sync-now job distinct even if their names ever coincide. The log message and the save call stay as they are. A test should build a list with two entries sharing a SyncDefId, one a sync-now job. Deleting one should leave the other cached and saved.